The bulletin display code does not build. The show rule documented in this module says a record is shown only if it is not past its uy time, is not in a pause of its show/pause cycle, and is still within its maximum display time. However, the two checks for the cycle and the maximum display time don't exist. The module also still reads thresholds from an old shared bulletin configuration name that the other bulletin code no longer uses, and it carries many empty function-object classes that cannot compile. The bulletin job needs to build and apply the documented show rule.

Right now the module already has getMaxDisplayTime, which returns an optional DateTime. The show rule is documented as three checks that short-circuit left to right: the uy time, then inShowInterval not reporting Choice3Of3, then underMaxDisplay. Neither inShowInterval nor underMaxDisplay is defined here. The compression step compares the list length against BCommon.bullCfg.CompressThreshold. The neighbouring current-bulletins code now reads BCommon.bulletinInfo for GetBulletinInfo and RemoveActionCd, so this module is the odd one out and should read bulletinInfo.CompressThreshold. The compression itself stays all-or-nothing at len >= threshold.

I write underMaxDisplay straight from getMaxDisplayTime. A record with no maximum time is always under it. Otherwise the check is now <= the maximum, so the exact boundary instant still displays. That inclusive bound is deliberate, and a test should pin it.

inShowInterval returns a three-way choice. It parses the issue time from uw with StringToDateTime using the "yyyyMMddHHmm" format. If vh.IntervalOnSeconds is zero or negative, or now is before the issue time, the record has no cycle, and I return Choice1Of3 carrying no value. Otherwise I hand off to findInterval. I pass the on and off spans built from IntervalOnSeconds and IntervalOffSeconds, and the issue time as both the cycle start and the current position. findInterval probably already exists in this module and walks the cycle forward. I still need to confirm its parameter order, and that the caller treats Choice1Of3 with no value as "show". The documented rule only excludes Choice3Of3, so a record without a cycle falls through to underMaxDisplay as intended. Only the on-interval is checked for being positive. A zero or negative off-interval goes through to findInterval as is, and I need to confirm findInterval copes with that. I also need to check how StringToDateTime behaves on an empty or malformed uw, because this function does not guard it.

The larger part of the build failure is the block of [Serializable] classes: TimePredicate1 through 3, the filter, sort, compose, list, partition and try-find closures, OptionDateClosure, ExpirationFolder, ExpirationChooser, ChooseClosure, MinClosure, RecordComparer and DateCombiner. They derive from FSharpFunc or the OptimizedClosures variants but have no Invoke override, so each is an abstract class missing its one required member. I could fill in each Invoke to rebuild the pipeline they imply. The sibling code already expresses the same filter, partition and choose steps inline with FSharpFunc.FromConverter lambdas, though, and the classes that really do work, such as CompressAndSubstitute and the tryFindMin wrapper, already have bodies and stay. Two classes named MinClosure would also collide. So I delete the empty shells. Before deleting them I have to search the project for any constructor call to one of them. Any remaining caller must move to a lambda or to a surviving class.

Other code also has to be checked. Every remaining use of BCommon.bullCfg across the project must move to bulletinInfo, and BCommon itself needs to expose bulletinInfo with CompressThreshold, GetBulletinInfo and RemoveActionCd. JobCommon needs to provide tryFindMin, which the surviving closure calls.

Tests should cover several cases. underMaxDisplay should be true with no maximum time, true at exactly the maximum, and false one minute after it. inShowInterval should return the empty Choice1Of3 when IntervalOnSeconds is 0 or negative, and when now is one minute before uw. Exactly at uw it should enter findInterval, and during a pause it should report Choice3Of3. Compression should apply to a list whose length equals bulletinInfo.CompressThreshold and not to one shorter.